Opening a damaged or truncated gear file from the main window goes wrong. If the file is cut off right after its header, or the header itself can't be read, the open handler fails with an unhandled deserialization error. The file also stays held open, so it can't be edited, replaced or deleted until the application goes away. Opening such a file should show the read error to the user and release the file. The app should stay usable, and the file should not be marked as opened.

Right now the open handler creates a FileStream on ActiveFileName and reads the schema number and gear type with the BinaryFormatter, with nothing guarding those reads. On the bevel branch it reads the Analysis object the same way, also unguarded. Take a file that holds only the int and the GearType: the header reads fine and the Analysis read throws. A shorter file throws even earlier. Either way the exception escapes the menu handler and the stream is never closed. The two other branches already catch and show errors on their reads, but their catch blocks return without closing the stream either, so those paths leak the handle too.

I'll wrap the header reads and the bevel Analysis read in the same try/catch style the file already uses. Each catch shows "ERROR: " plus the message under the localized "Error" caption, closes the stream, and returns, and I'll add the missing Close to the existing catches. A using block around the whole method would be tidier. But the method also returns early in other places, such as the no-mod-gear prompts, and restructuring all of that is more than this fix needs. Returning before isFileOpened is set keeps the form in its unopened state. Another form has the same unguarded header and Analysis reads, and it should get the same treatment.

A test should write a file containing just a schema int and GearType.BevelGear, then drive the open menu handler with that file chosen and the error box acknowledged. It should assert that isFileOpened stays false, and that the file can afterwards be opened exclusively and deleted, which proves the handle was released.